This form and frmPersonnels each carry their own copy of the code that treats an empty masked date box ("  /  /") as "no value". Without it, Mono's data binding fails on the blank text and Mono then refuses to close the form. Having two copies means a fix or tweak to one can quietly miss the other. I want both forms to use a single definition of that rule, so that the date of birth, IUFM end date, promotion date and contribution date boxes all behave the same way, and closing the form with a blank date keeps working.

Right now this form's InitializeComponent hooks the Parse event of four masked date boxes to this.Vide_Parse. Those boxes are mtxtDateNaissance, mtxtDateFinIufm, mtxtDatePromo and mtxtDateCotise, each with mask "00/00/0000" and bound with OnValidation and format "d". Vide_Parse is a private instance method in the form's code file. Its comment says it copies frmPersonnels. It checks whether e.Value is a string that becomes empty once the slashes are removed and it is trimmed. If so, it sets e.Value to null, so the binding stores no value. The comment explains why: Mono's Binding would fail on the blank mask text, and Mono cancels closing a form whose boxes fail validation.

The handler itself is fine. The trouble is that it is duplicated. frmPersonnels has its own Vide_Parse, which its designer wires to the same four date fields and to other boxes such as txtidEtab1. The handler uses no instance state; it only reads and rewrites the ConvertEventArgs. So one shared copy is enough, and the frmPersonnels version is the natural one to keep because the comment already treats it as the reference.

My plan is to make frmPersonnels.Vide_Parse static and visible to other forms in the assembly. Then I point the four handlers here at frmPersonnels.Vide_Parse and delete the private copy from this form's code file. I could instead move the rule into a small helper class that neither form owns. That would be tidier, but it means changing both forms plus a new file for one tiny method. Keeping it on frmPersonnels is the smallest move that removes the duplicate. Because the method becomes static, every "this.Vide_Parse" in frmPersonnels' designer has to become plain "Vide_Parse", or it will not compile. That covers the date boxes, txtidEtab1 and probably more entries further down, and I need to find them all. I also need to check that the frmPersonnels body really matches the copy I am deleting before I rely on it. I also need to confirm nothing else in this form calls its private Vide_Parse.

The edge cases do not change. A fully blank mask becomes null. A partly typed date such as "12/  /" is not blank after trimming, so it still goes to normal parsing and can still fail, exactly as it does today. Non-string values pass through untouched. These wiring lines are hand-edited inside InitializeComponent, so a later pass of the Windows Forms designer could rewrite or drop them. That risk already exists and is not something I am changing here, but it is worth watching.

A test should open this form under Mono with a record loaded. It should clear each of the four date boxes, validate, and check that the bound DateNaissance, DateFinIufm, DatePromo and DateCotise end up empty rather than raising an error. It should then check that the form closes. The same check on frmPersonnels confirms the static handler still works there. A valid date must still round-trip unchanged.